The enquiry line classes across Job Costing, Fixed Assets and General Ledger each expose Id, TransactionId, TransactionType and TransactionTypeName. No shared contract ties them together, so a common transaction line viewer cannot handle any line from any module uniformly. These line types should satisfy the shared viewer contract. Then one viewer can open a line, find its header transaction, and show its type without module-specific code.

Today each enquiry line class defines the four members on its own. The line's Id is an Overrides of the base Id. TransactionId is the header transaction id. TransactionType is read from a registered property. TransactionTypeName is derived on each read by passing the enum member name through ToFriendlyName. The shapes already match, but nothing states that match as a contract, so a common viewer would need reflection or per-module casts. The common enquiry namespace already has ITransactionLineViewerInfo. I bind the existing members to it with Implements clauses rather than adding wrapper properties or a new base class. A new base class is out because these classes already inherit different bases, which is where Id comes from. One detail matters: the interface member is TransactionLineId, but I map it onto the existing Id. Although Id is an Overrides, it can still carry an Implements clause directly, so callers keep using Id and no rename ripples out.

The class declarations also need Implements ITransactionLineViewerInfo. In files outside the Common namespace, a fully qualified name or an import is probably needed. Some of these classes type TransactionType as Enumerations.TransactionType or as the fully qualified Vision.Platform.Core name, so I should check that these all resolve to the same enum the interface uses. A test should check, for each line type, that casting to the interface gives the same TransactionLineId as Id and the same TransactionId, TransactionType and TransactionTypeName as the concrete properties.